The Google integration fails to load when System.Net.Http.Primitives.dll isn't beside its assembly. The static initializer of the assembly loader throws on first use. That DLL ships only with the old client libraries. Deployments without it should still start and work.

Right now the static constructor of AssemblyLoaderAndResolver builds the path to System.Net.Http.Primitives.dll in the directory of its own assembly. It passes that path to Assembly.LoadFrom with no check. If the file is missing, the constructor throws. Because it is a type initializer, every later use of the type fails too. The old HTTP primitives assembly only sits beside the old client libraries, so newer deployments hit this. The fix is to compute the path once and call LoadFrom only when File.Exists reports the file. SystemNetHttpPrimitivesAssembly then stays null otherwise.

I prefer the existence check to wrapping LoadFrom in a catch. A catch would also hide real load failures when the file is present but broken. The AssemblyResolve hook and the log4net touch still run in both cases. CurrentDomain_AssemblyResolve probably reads SystemNetHttpPrimitivesAssembly, so I still need to check that it handles null without throwing. A test should touch the type with the DLL absent and expect no exception. It should also confirm that the assembly still loads when the DLL is present.